Custom permissions for an administrator are set per site, but nothing checks that setting a permission type on one site leaves the same type on another site alone. A regression check is wanted so that a second site's Publishing permission never overwrites or merges into the first site's.

The existing custom-permission test only works against site 1. It sets Publishing to Add, which also grants View and Modify, and asserts that Monitoring comes back as View. That proves the implied permissions, but a store that kept permissions keyed only by object type, ignoring site, would pass it. Such a store would let a later call on another site quietly replace or merge into site 1's entry. I probably won't change the production code. The check belongs in this same test, since it already leaves a known "View, Modify, Add" on site 1.

I'll create a throwaway site with New-RASSite and -NoInstall, then set only View for Publishing on it. A small local helper filters Get-RASCustomPermission's SitePermissions by SiteId and reads each site's Publishing permissions. The test should pin site 1 still at "View, Modify, Add" and the new site at exactly "View". At the end it removes the site so later tests aren't affected.